The startup code in Start creates the periodic status-refresh timer through a roundabout local variable, a null pre-assignment and a GC.KeepAlive call. This makes a simple assignment look like it guards against something subtle. Simplify it so the intent is obvious and the behaviour is unchanged.

Start creates a System.Threading.Timer that calls RefreshStatusAsync. The first tick comes at 60000 ms and it repeats every 60000 ms. The code declares a local tk, sets it to null, then constructs the timer into it, calls GC.KeepAlive(tk), and finally copies it into statusTimer. The comment already admits that statusTimer is what keeps the timer reachable. Since the field holds the reference once Start returns, KeepAlive on the local adds nothing, and the null-then-assign split serves no purpose because the delegate never captures tk. The neighbouring poll timer is already assigned straight to its field, so I assign the new Timer straight to statusTimer as well, with the same callback, due time and period. I also trim the comment.

The same cleanup fits the places elsewhere that read Handle only to force window creation. There I use a discard rather than a dummy local or a pointless GetType call. These are behaviour-neutral changes. Any test should only confirm that RefreshStatusAsync still fires on the 60-second schedule after Start returns.